The market window code is full of casts that do nothing. Members such as Position, Size, ClipText, the theme override methods and AutoTranslateMode are reached by first casting the control to BaseButton, Button, Control or Node, even though the variable already has that type. The tab-width calculation also casts the tab count to float when the division is already done in floating point. This clutters the file and makes analyzers flag redundant casts. I want these casts gone so the code reads plainly, while the window's layout and styling stay exactly as they are now.

Right now the market window builds its tabs, filter bar, search and refresh buttons, and its list-item buttons. It reaches many of its button members through an explicit upcast. The search and refresh buttons are Button instances, yet their Position and Size are set through a cast to BaseButton. The tab factory sets AutoTranslateMode through a cast to Node. The list-item factory calls AddThemeFontOverride, AddThemeFontSizeOverride, AddThemeColorOverride and AddThemeStyleboxOverride through casts to Control or Button, and sets ClipText through Button. Each cast goes up the hierarchy to a type the variable already is, so it adds no information. It only makes the lines longer and harder to scan.

The tab width has the same problem in arithmetic form. The numerator starts from the float literal 972f, so subtracting an int from it already gives a float. Dividing that float by NomesAbas.Length is float division whatever type the divisor has. The cast to float on the divisor changes nothing, and dropping it leaves tabWidth at exactly the same value.

My approach is simply to delete these casts and call the members straight on the typed variable, without renaming anything or moving code. I could instead add local variables typed as the base class, or wrap the repeated stylebox calls in a helper. But that changes the structure for no gain, and the list-item method is already a straight run of override calls that reads well once the noise is gone. I'll keep the extra parentheses around the Vector2 arguments to Position and Size as they are, because the only goal here is removing casts.

The one real trap with removing an upcast is member hiding. If Button, or a project class the variable is typed as, declared its own Position, Size, ClipText or AutoTranslateMode with the new modifier, then the cast would pick the base member and removing it would quietly switch to the derived one. I need to confirm what CriarBotao returns and what the list-item factory actually constructs. They are probably plain Godot Button instances, and Godot's generated C# properties don't hide one another along the Button, BaseButton, Control, Node chain. Overloads are worth a quick look too. AddThemeColorOverride receives EstiloV3.Tinta and AddThemeFontOverride receives HudStyle.Bold and EstiloV3.F(800, false), and those argument types don't depend on the receiver's static type, so the same overload should still be chosen.

The same cleanup runs across the project, with the same kind of cast removed in the quest window, world scene, character select, emoji window, skill window and others. So the whole solution should be rebuilt, not just this file. I will check each removal elsewhere on its own terms rather than assume it matches this one. Conditional expressions depend on target typing once a cast is gone, and with numeric casts the result type can change when overloads return different types. Those need a careful look.

This file has no behavior to test, so what needs pinning down is that nothing changes. The project should compile with the redundant-cast diagnostics gone from this file. When the market window opens, the tabs should have the same widths, the search and refresh buttons should keep the same position and size, and the list items should look the same in the normal, hover, pressed and hover-pressed states, with their fonts and left border unchanged. A layout check that asserts the computed tab width and the buttons' Position and Size would catch any accidental difference.